The XML export writes the "extraFlusso" value in two places: as one total per zone, and month by month inside each "mese" element. Both are computed from the wrong extra-flow quantity on the external structure. The figure should come from the opaque-element extra flow, plus the window extra flow as now. That way the exported energy balance and the directional flow diagram show the correct numbers.

Right now the monthly loop adds to `interni` the sum of `zo.struttEst.PhiEx(i)` and `PhiExW(i)`, times 0.024 and the days of the month, and writes that total as the "extraFlusso" tag. The per-month block writes the same expression for each month. Both should use the opaque-component extra flow `PhiExOp(i)` rather than `PhiEx(i)`. `PhiEx` probably means something broader, maybe already including the windows, which would count `PhiExW` twice. I still need to check how `PhiEx` and `PhiExOp` are defined on the structure class to confirm this.

The fix is to swap `PhiEx` for `PhiExOp` in both places at once, so the zone total stays equal to the sum of the monthly values. The 0.024 × days conversion and the `PhiExW` term stay as they are. I should search for other callers of `PhiEx` that feed the same report. A test should export a zone with known opaque and window extra flows and check two things: each monthly "extraFlusso" equals (PhiExOp + PhiExW) × 0.024 × days, and the zone total equals the sum of the monthly values.